Advanced statistics grouped by department (and week) return rows whose department name and ID come out empty. The statistics pass asks for a column by a padded name such as " Department ". The lookup should match the column anyway, so grouped results show the real entity.

GetFieldByName compares each field's Name to the requested name with a case-insensitive ordinal comparison. It returns null when nothing matches. The statistics pass asks for names with spaces around them, like " Department ". That never equals the column "Department" the query returns, so the lookup gets null and the grouped entity is lost. Trimming at each call site would also work, but the padded names probably sit in more than one place. Fixing the lookup covers all of them, and a stray space can never be a real column name here. I trim only the requested name, not the field names. The case-insensitive behaviour stays as it is. Unknown names still give null.

A test should run a department-by-week Buy query answered by a fixed SQLite row. It should check that the year, week, department name "Bakery", ID 7 and total 12.5 all come through on the single result.